The harness that runs the Game scene headlessly lets us choose the screen size and DPI from the environment, but not the UIRoot scaling style, so it always uses whatever the scene happens to build with. Different builds set a different scaling style, and layout bugs depend on it. I want the scaling style to be choosable from the environment when launching the program, defaulting to Flexible. I also want UI methods that take a float to be invocable from the command-line driver, because today only GameObjects, ints and text can be passed.

Main reads its settings through the local `setting` helper: SCREEN is split into width, height and DPI, then CURRENT_SERVER, GAME_SERVER and PLAYER_PREFS follow. Nothing sets the UIRoot scaling. The tests work around this by loading the scene, running one `Engine.frame()`, and then overwriting `scalingStyle` on the UIRoot they find. That is too late for anything the scene lays out on its first frame, and the program has no such hook at all. The cleaner fix is to give `Scenes` a static `scaling` field, defaulting to Flexible, which `game()` assigns to the root it creates before building the rest. The program sets it from SCALING by parsing with `Enum.Parse<UIRoot.Scaling>`. A misspelled value throws at startup, which I prefer to silently falling back. The `Play` base resets it to Flexible alongside the screen values so one test's choice doesn't leak into the next. The scaling test then sets `Scenes.scaling` before `LoadSceneAsync` and drops the frame-then-patch step. The header comment on Main should list SCALING with its default.

Separately, `argument` works out the first parameter type of the named method across the target's MonoBehaviours. Today it handles GameObject and int and otherwise passes the text as is, so a float parameter would get a string and fail on invoke. I'm adding a float branch that parses with InvariantCulture, matching how DPI is already parsed, so decimal points work regardless of locale.

A test should confirm that a non-default scaling is already in effect once the user has loaded. It does this by checking manualHeight, minimumHeight and the CompanyMap anchor.